In the PC lobby smoke launcher, once a gateway connection attempt fails, clicking Enter Lobby again does nothing useful, so the user cannot retry without restarting. A failed connect should leave the lobby able to reconnect, and the smoke test should cover a failure followed by a successful retry.

The connect path closes any existing socket, creates a new XWebSocket, stores it in _socket, and calls Connect. On error (an error string or a null sock) the callback only sets the status to "connect failed: …" and logs. _socket still holds the dead socket, which is probably what blocks Enter Lobby from starting a new attempt. I want the failure branch to clear _socket. It should do this only if _socket is still the socket that attempt created, so a late failure from an older attempt cannot wipe out a newer connection. I capture that socket in a local and compare it. The old channel and the lobby flags stay as they were, and I update the comment to say this. A related fix elsewhere keeps OnPrefabLoaded from building a second view when _view already exists, which probably matters once loads can repeat.

The test first points GatewayUrl at a free port with nothing listening. It clicks Enter Lobby, waits for "Status: connect failed", and asserts that "<Enter Lobby>" is still shown. Then it switches GatewayUrl to the real server with "?pid=1" and runs the existing flow, which has to reach the lobby listing. This pins down that a retry works after a failure.